When an object graph is built from a template, the engine's post-update hook rebuilds its filters after every update, including all the updates that happen while the template's objects are still being created and wired together. During construction that work is wasted. It may also act on a graph that is only half built. Filter rebuilding should be skipped while a template is being instantiated on the current thread, and it should run as normal at all other times. Other code, such as the engine's hook, needs a simple way to ask whether template construction is in progress.

Today the static Create entry point resolves the target type. It picks a declared type name through context.ResolveType, falls back to the context's DefaultTypeName for untyped object nodes, and returns raw values for TValue nodes that have nothing to convert to. It then hands off to GetConverter(...).Create and calls LateResolveReferences once the root instance is made. Converters create members recursively, probably by calling back into Create, so one template build is a deep, nested series of Create calls. Nothing outside records that such a build is under way. The engine's OnPostUpdate therefore calls UpdateFilters unconditionally, once per update, even in the middle of construction.

I want a per-thread signal that other code can query. A single boolean would break under nesting: an inner Create would clear it on return while the outer build is still going. So I keep a counter marked [ThreadStatic], raise it on entry and lower it in a finally block. It then stays accurate across early returns (the TValue passthrough, the null-type error path), across exceptions thrown from converters or the error handler, and across recursion. The public query Constructing() reports whether the counter is above zero. It is NoInlining like Create, to match that method's attributes. Thread-static rather than plain static matters because two threads building independent templates must not suppress each other's filter updates. Wrapping the whole existing body in try/finally leaves its logic untouched. The only behavioural change is the counter bookkeeping.

One edge case: LateResolveReferences runs inside the guarded region, so any updates it triggers also skip filter rebuilding. Nothing in the engine hook rebuilds filters after construction ends. A later ordinary update will probably do that, but it needs a look to confirm filters are not left stale until then. The engine's OnPostUpdate needs a one-line guard: call UpdateFilters only when TemplateActivator.Constructing() is false.

Tests should pin down the following. Constructing() is false before and after a Create call. It is true inside a converter during both top-level and nested creation. It returns to false after a Create that throws, and after the early-return paths. A Create on one thread does not make Constructing() true on another. An update fired during template construction does not rebuild filters, while an update outside construction still does.